The radio link that codeplug services and voice announcements use can only handle codeplug regions and language packs. It has no way to list, read, write or delete files on the radio's file system. Voice-announcement sound files live in a folder on the radio, so this part cannot manage them without that.

Today the interface only covers codeplug records, which are addressed by ISH type and id inside a region, plus language packs. The voice-announcement part needs to list the MVA files in a device folder, download each file to work out its size and duration, upload a converted WAV, and delete files. None of that fits the record-buffer model, so I am adding four plain file operations: GetFileList, ReadFile, WriteFile and DeleteFile. They follow the existing style, with ref arrays for out-data and no return values. I am also widening the summary so it says the link covers files too.

Every class that implements this interface now has to provide these members, and that still needs a look. WriteFile should replace an existing file, not fail on it. The caller builds paths as the folder plus "/" plus the name, so implementations should accept that form. A test should round-trip a write, list, read and delete, and check that a link failure comes back as an exception.